System/notice mails in the mailbox list should still drop just their own row after being accepted. The list currently tests the mail's type against a different code set than the one the mail record's `mailType` field is defined in, so these mails probably get misclassified.

When the list sets up a row, it checks whether `data.mailType` equals `(int)MailType.MT_NOTICE`. If so, it gives the item an accept callback that starts `CorUpdateTableView(idx)`, so the row goes away once the frame ends. `MailBoxData.mailType`, though, is documented as a `MAIL_TYPE`, and its `MessageType` values are cast from `MAIL_TYPE` members, which probably live in the `MultiLanguage` namespace. Comparing against a separate `MailType` enum risks the numbers drifting apart or the code not building at all. I'll import `MultiLanguage` and compare against `MAIL_TYPE.MT_SYSTEM`. I'd rather not keep `MailType` and map one enum onto the other, because two enums for one server field invite exactly this mismatch. `GiftBoxItem` picks up the same `using`.

Other `MailType` references in this file and its callers still need a look. A test should pin down three things. Accepting a system mail removes only its row. Heart gifts still follow their own path. An episode pass still clears the whole list, runs the close callback and closes the popup.